The lever-arm steel shear for a standoff plate always assumes the plate is free to rotate. The design's degree of restraint (DegofRestraint) is ignored, so a fully restrained plate gets half the resistance it should. That value needs to carry through into VRKS.

When the calculation builds its design, it copies the standoff type, name and StandoffDistance onto design.Fixture. It never reads DegofRestraint, so Fixture.Restraint probably stays at 1. The lever-arm resistance V = alpha_M M / l then always uses alpha_M 1. Setting b.DegofRestraint = 2 on a standoff without grout changes nothing today. I will map the member onto Fixture.Restraint in the same spot where the other fixture fields are set, rather than hard-coding a factor in the lever-arm formula. I will only accept a positive int, because a design that lacks the member, or has zero or a non-int value, should keep the default of 1 and give the results it gives now.

The test reuses the existing lever-arm case: the standoff without grout at 25.4. It sets the degree of restraint to 2 and pins VRKS at 2 × 68.563 / 38.1 = 3.5991 kN, exactly double the free-to-rotate value. The earlier assertions must still pass unchanged.